The scene controller only builds rows for some node types. Text entries, date pickers, custom widgets and dynamic nodes in a scene graph get no row, because the controller returns nothing for them. Users cannot see or edit those fields. All four types should appear as working rows. The rows should also sit behind the edit UI and the message box that are drawn near the camera, so those overlays stay visible and usable above the list.

The row-building switch in msSceneController maps each EType to a factory-made gfx and an MV controller. Image is one of the handled cases, and anything unhandled falls to default and returns null. TextEntry, DatePicker, CustomWidget and Dynamic therefore produce no row. The fix adds a case for each, following the same shape: a factory call named after the node, assign gfx, return the matching controller. msFactory gains CreateInputText, CreateDatePicker and CreateDynamic, built on the existing Row<T> helper, and the row controllers behind them are new. CustomWidget reuses CreateImage rather than getting its own gfx, because an image row is probably enough to host a custom drawing. Like Image, Dynamic is passed msUtility.Resources(), probably for its icons. The input, date-picker and custom-widget controllers are not. The `as` casts yield null on a type mismatch, so the new MV controllers probably need to be checked for that.

The layout origin `top` comes from ScreenToWorldPoint with a z of 0 in screen space. That puts its world z at the camera's own z, not at 0, so the rows can land in front of the edit UI and the message box. I pin top.z to 0 so the rows stay behind those overlays. A test should build a graph with each of the four types and check that a non-null controller and the right gfx type come back. It should also check that the rows end up at z 0.